When a different threshold definition is loaded into the threshold editor, switching its type can bring back a fixed value or value path left over from an earlier definition. The editor should instead show the loaded definition's own stored value for each type, so users do not see or save stale values.

Right now the load path refreshes only the cached field that matches the incoming definition's ThresholdType. A Fixed definition updates fixedValue, and an InternalPath definition updates valuePath. The other field keeps whatever it held before. The comment says this is meant to restore what the user last typed. But the definition already carries both FixedValue and ValuePath, so after switching to another definition, toggling the type shows a value from the previous definition rather than this one's.

I'll refresh both fields every time a definition loads. fixedValue stays normalized through DecimalHelper.normalize, and a null FixedValue gives null. I'll update the comment to match. The other editor has the same type-gated logic, with SharedMemory as its path type, so it needs the same change. A test should load a Fixed definition, then one of the other type whose FixedValue differs or is null, switch the type back to Fixed, and check that the second definition's value appears.